The tasks-rules test class contains a test that is really about the build file validator and its sound keys. It also writes a build-check file into the shared fixture project and never deletes it. That test should go, so this class covers only task rules and leaves the shared project as it found it.

The test `The_build_validator_accepts_the_sound_keys_its_loader_reads` writes `.cyririo/build-check.yml` into `server.ProjectPath` with `File.WriteAllText`. It then runs `BuildYmlValidator` on that file. It asserts there are no warnings for `startSound`, `endSound`, `errorSound`, `warningSound`, `successSound` and `soundVolume`, and exactly one error for the `docs` entry, which has no `command or prompt`. `ServerFixture` is injected into this class and probably shared across its tests. The file is never cleaned up, so it stays in the project directory. Other tests that scan `.cyririo`, or the running server, could pick it up, and the result could depend on test order.

I am deleting the test rather than adding cleanup or a temp directory, because it is about build validation, not task rules. It belongs with whatever tests cover `BuildYmlValidator`. Before deleting, I still need to check that those tests already cover the sound keys, so the coverage is not lost. The remaining tests in this class should behave the same afterwards.